The string Zip and UnZip extensions lose any text that is not plain Latin-1. Cyrillic or CJK text that is zipped and then unzipped comes back garbled. Any Unicode string should round-trip through Zip and UnZip unchanged.

Right now Zip sizes a byte array to the string length and casts each char to a byte. That keeps only the low eight bits, so any character above 0xFF is truncated before compression. UnZip then casts each decompressed byte back to a char, which maps bytes one to one onto Latin-1. The round trip is lossy for anything outside that range. I could rework the manual loops to write two bytes per char, but encoding the string as UTF-8 with Encoding.UTF8.GetBytes and decoding it with GetString is simpler, and it handles surrogate pairs correctly.

The byte array is no longer the same length as the string, but Zip uses the byte array's length throughout, so that is fine. One catch is that data zipped earlier with the per-char cast only decodes the same way if it was pure ASCII. Stored Latin-1 text probably needs a look. A test should round-trip a string mixing Cyrillic and CJK, and keep the existing check that ASCII text compresses to something shorter.